Two test classes each carry their own private helper for clicking a button that raises a modal message or confirmation box, reading the box's message and dismissing it. The two copies have drifted apart, one closing the box and one pressing a named button. We want a single shared helper on the test UI utilities, so dialog-driven tests stay consistent and new ones don't copy the loop again.

Today DialogTests has a private generic Answer<T> that clicks a button found by Name via Ui.Find and presses a named button on the box. The other test class has ClickExpectingMsgBox, which handles only MsgBox, clicks by text through Ui.Click, and calls box.Close() rather than a button. Both poll on a worker thread, up to 200 times with 50 ms sleeps. Inside box.Invoke they skip a box that is not yet visible and read labelMessage, and around the Invoke they swallow ObjectDisposedException. The click on the form's thread blocks while the modal is up, which is why a worker is needed.

I'm moving the generic form into Ui, because it already has OpenForms, Find and All. The target button matches on either Name or Text, so callers passing "OK" and callers passing "buttonOk" both work. The former ClickExpectingMsgBox callers now press buttonClose instead of calling Close, which needs a check that MsgBox's buttonClose really dismisses the box. After that, DialogTests no longer needs its System.Threading import. The existing assertions on the returned text, including null when no box appears, still cover the behaviour.